Several methods in GameControler use local variables whose names hide members of MonoBehaviour: `gameObject` in the shield setup and in both Facebook score-board blocks, and `transform` in CoinCreator. Inside those blocks, `gameObject` and `transform` no longer mean the controller's own object or transform, even though every Unity script reader assumes they do. This confuses anyone editing the code and makes mistakes easy. The wanted result is the same behaviour with clear local names that say what each local holds, so inherited members keep their usual meaning throughout the file.

Right now four places declare a local that reuses an inherited name. In the ShieldShop branch, `GameObject gameObject = GameObject.Find("Sheild_Effect")` hides the component's own `gameObject`. That local is then used to set the `_TintColor` to red and to set the local scale's x and y to 4. The end-of-level survival code and the non-training campaign code each declare `GameObject gameObject = GameObject.Find("Facebook")` and loop over its children to activate them. CoinCreator casts the instantiated Coin to a local named `transform` and pushes it down with AddForce(0f, -120f, 0f). The code works, but within each of those scopes the familiar names point at something else, and any later edit that meant the controller's own object would quietly hit the found object.

The cure is renaming only. I'll call the shield lookup `shieldEffect`, both Facebook lookups `facebook`, and the spawned coin `coin`. I considered writing `this.gameObject` wherever the member was meant, but that leaves the hiding in place and still relies on the reader to notice it. Moving the repeated Facebook loop into a helper is also tempting, since it appears twice. That is a bigger change, though, and I want this to stay a pure rename. I'll keep the "Sheild_Effect" string exactly as spelled, because it must match the scene object name.

One subtle spot is the child loops. `facebook.transform.GetChild(j).gameObject` still uses `.gameObject` on the child. That is a property access on the child, not the local, so it stays. I also need to rename every use of each local inside its block, including the second read of `localScale` in the shield code. Otherwise one stray reference would fall back to the inherited member: it would compile but act on the controller itself. The Facebook blocks are in separate scopes, so using the same name `facebook` twice does not clash. The same cleanup is probably worth doing in the enemy scripts, with names like `distance` and `position` replacing numbered ones.

There is no logic change to test. A quick check should confirm the shield effect still turns red and grows to 4 on x and y. It should also confirm the Facebook children still activate in both survival and campaign (non-training) endings, and that spawned coins still fall. Compiling cleanly, with no remaining hidden-member warnings for these locals, is the main thing to verify.